In the launcher tests, the path to the fake packages folder under the temporary data home is built in more than one place: once when creating a package and again in the test that expects OpenVPN to fail without a package. The wanted outcome is a single definition of that location, so the tests cannot drift apart if it ever changes.

Right now `MakePackage` combines `dataHome`, the `AppData\Local` segment and "Packages", then appends the `App.{filter}_1` folder name. `OpenVpnWithoutPackageOrProfileFails` builds the same first three segments by hand so it can create an empty packages directory before any package exists. The two copies have to stay identical for the test to mean anything. If one is edited, the empty-directory check would be exercising a folder the launcher never looks at, and it would still pass.

I'll put a single read-only `Packages` property next to `dataHome` and have both places use it. A property works better than a readonly field here, because a field initializer can't refer to the instance field `dataHome`. A local helper method would also work, but it adds nothing over a property. Behaviour stays the same: `MakePackage` still creates the package and its `LocalState` subfolder and bumps the write time, and the failing-OpenVPN test still starts from an empty packages folder. No assertions change. Other tests that spell out this path, if any exist, still need a look.